The Ralvoro ads bindings write Android types as bare `Android.App.Activity` or `Android.Content.Context`. New Sydanor mediation bindings are being added alongside them, so these names need to resolve the same way in every namespace. The ads wrappers should keep building and binding to the same Android types.

In `n_Show_Landroid_app_Activity_`, the Java activity handle is wrapped with `Java.Lang.Object.GetObject<Android.App.Activity>`. This code sits inside `namespace Com.Ralvoro.Ads`, so C# looks up `Android` starting from the enclosing namespaces. The lookup reaches the global `Android` namespace only if nothing named `Android` is found first. The new Sydanor sources already write `global::Android.App.Activity` throughout, and the sibling AdSize wrapper is being moved to the same style. I'm doing the same here by writing `global::Android.App.Activity`, which pins the type to the Mono.Android type no matter what namespaces are added later. A `using` alias would also work, but it would differ from how the rest of the bindings are written.

Behaviour stays the same. The handle is still taken with DoNotTransfer, and a null activity still passes through the null-forgiving operator into `Show`. Any other bare `Android.` references in this file probably need the same treatment. The main check is that the project compiles. A test could call `show` from Java and confirm the managed override receives the right `Activity` instance.